The deployer's command-line handling is hard to follow and easy to get wrong. The options are stored under placeholder names like FlagA–FlagE, one is called CpuCount although it holds the number of backups to keep, and another is called VmNames although it holds datastore names. The calls they feed into have equally unclear names. Anyone adding an option or tracing a wrong setting cannot tell which argument controls powering off, snapshots, snapshot memory, quiescing or powering on. I want meaningful names throughout, with no change in behaviour, argument syntax or defaults.

Today the Deployer parses argv by comparing each argument against a lookup string and storing the next value into a static string field. Five of these fields have names that say nothing: FlagA through FlagE. Two are actively misleading. CpuCount is converted to an integer and passed as the fourth argument to the CloneSpec constructor, which is the retention count for backups. VmNames is split on ';' and its first entry becomes the name on the DeploySpec. The deploy path then uses that name when building the directory path in VmImporter's MakeDirectory call. The five flag fields are each compared against the same lookup value and turned into booleans on CloneSpec members named aet, aes, aeu, aev and aew. Connection, VmTasks, CloneSpec and ApiFaultException expose methods with equally opaque names: anc, ane, afm, amy, afd, agl, agm, aeo.

The problem is readability, not logic. With placeholder names, the mapping from argument to CloneSpec behaviour is invisible. FlagD feeds aev and FlagE feeds aeu, so the order crosses, and nothing shows whether that is intended. I want each field to name the thing it controls: Quiesce, BackupCount, PowerOff, Snapshot, SnapshotMemory and PowerOn. The matching CloneSpec members become Quiesce, PowerOffFirst, UseSnapshot, SnapshotMemory and PowerOnAfter. Then a mismatch would read as a mismatch.

I could leave the names alone and add comments on each branch of the argument parser, but comments drift, and the opaque method names elsewhere would still need explaining at every call site. A straight rename costs nothing at runtime and makes the code document itself. I will rename in place rather than restructure the parsing into a table or options object. That would change ordering and the `continue` logic around the quiesce branch, and a pure rename keeps the change reviewable.

The rename must keep every value exactly as it is. The defaults stay on the same LookupStrings keys: Quiesce, PowerOff, SnapshotMemory and PowerOn default to -865958560, while BackupCount and Snapshot default to -865958536. Each parser branch keeps its lookup key and moves only its target. The crossed pairing must survive. The field formerly FlagD, now SnapshotMemory, feeds the SnapshotMemory property, and the field formerly FlagE, now PowerOn, feeds PowerOnAfter. I have to be careful not to swap those while editing. The guard before the Quiesce assignment stays untouched.

This cannot be done in this class alone. The CloneSpec members and its Backup and GetFolder methods need renaming at their definition. The same goes for Connection (Connect, Disconnect, GetState) and VmTasks (ListVirtualMachines, ListHostsAndDatastores). ApiFaultException gets an ErrorCode member, and the da enum inside TaskStatus is renamed to ConnectionState. DeploySpec's VmName field becomes DatastoreName, so VmImporter's MakeDirectory path has to follow. VmImporter also calls opaque helpers on Heartbeat, OvfPackage, FileOps and FileProcessor, and those are worth renaming in the same pass. One trap is that OvfPackage's agg is overloaded: with a path argument it loads, without one it reports compression. Likewise FileOps.yc is overloaded for decompressing and replacing a file. Each overload needs its own distinct name. Any other callers of these members probably exist and still need a look, which the compiler will find.

Compiling is the main check. Beyond that, a test should run the argument parser with each option set to the enabling value. It should then confirm that exactly the intended CloneSpec property becomes true and the others stay false. The crossed SnapshotMemory and PowerOnAfter pair matters most. The test should also confirm that the backup-count argument reaches the CloneSpec constructor as an integer, and that the first datastore name ends up on DeploySpec.DatastoreName.